A client presenting a group certificate can currently complete a relay session handshake if its hello ID matches the certificate's identity. Group certificates are meant only for registering devices, not for opening sessions, so the relay should refuse such handshakes with the existing mismatch denial.

In RelayEngine's hello handling, the only identity check right now is that hello.Id equals context.Id, the identity the certificate resolves to. The context also carries a Kind, and nothing looks at it here. So a group certificate whose resolved ID happens to equal the claimed hello ID passes straight through to a session. That contradicts the intended role of group certificates, which is device registration only.

The smallest fix is to fold the kind check into the existing rejection condition: reject when the IDs differ or when context.Kind is CertKind.Group. I'm reusing the same log line and the same HelloDeniedMessage with reason.sessionKeyMismatch rather than adding a new reason string. That keeps the client-visible behaviour uniform, though the message wording may deserve a look later. The registration path elsewhere probably still needs to accept group certificates, and I should confirm it doesn't route through this check.

A test should assert two things. First, a group certificate with a matching hello ID is denied. Second, a device certificate with a matching ID still succeeds.